In UISliderValue, the private method that snaps a slider position to a betting amount is misspelled as GetBetingValue. Both it and the buy-in calculation call the snapped step count `timer`, which suggests time-keeping. The method and variable names should say what they mean, so the slider-to-amount math reads clearly. Behaviour must stay exactly the same.

GetBetingValue turns a slider fraction into a stake. It returns early when scale_value is at or above 1. Otherwise it divides 1.0 by scale to get percent, truncates scale_value / percent to a long, multiplies that by unit, adds min_money, and caps the result at max_money. The buy-in method does the same but adds one to the count and also caps at user_max_money. In both, the truncated count is an index into discrete slider steps, yet it is named `timer`. That misleads anyone tracing why a value jumps in whole units. The method name also has a typo.

I will rename the method to GetBettingValue, update the one call site in the else branch that passes min, max and t, and rename `timer` to `step` in both places. The method is private, so probably nothing outside this class calls it, but I will search the project for any reflection or string references to confirm. No arithmetic changes. The truncation, the +1 offset and the Math.Min caps stay as they are, so any existing expectations for given slider positions should still pass.